When checking whether an .xjd file would overwrite an existing .xje project, the name match is case-sensitive and strips ".xje"/".xjd" anywhere in the name. "Board.XJE" vs "board.xjd" isn't caught, while names containing those substrings mid-name can falsely match. Names should match on the base name, ignoring case.

The loop over existingXJEFiles decides overwriteFile by calling Replace(".xje", "") on projName and Replace(".xjd", "") on fInfo.Name, then comparing with ==. That has two problems. First, it is an ordinal, case-sensitive comparison, so differently cased names or extensions never match. Second, Replace strips every occurrence, so a name like "a.xje.xje" or one containing ".xjd" in the middle reduces to something unintended. I'll compare Path.GetFileNameWithoutExtension of each name using string.Equals with StringComparison.OrdinalIgnoreCase. This strips only the final extension and is simpler than hand-written trimming.

One edge case: GetFileNameWithoutExtension removes any extension, not just .xje/.xjd. That is probably fine if existingXJEFiles really holds only .xje names, but I should confirm how that list is built. The comment above the check also needs rewording to describe the new behavior. Tests should pin down three things: case-differing names match, multi-dot names such as "Board.v2.xje" vs "Board.v2.xjd" match, and "Board.xje" does not match "Board2.xjd".